Enemies with randomised textures look wrong after the pool has reused them a few times. The first spawn shows one quadrant of the texture, as intended. Each later reuse shrinks the visible patch further, until it is a tiny smear. Every activation should show exactly one quadrant of the texture, however often the enemy is recycled. Separately, the recorded starting heading does not match the random spawn rotation, and it should.

When `randomiseTexture` is set, the loop over `meshes` reads `mesh.mesh.uv`, halves each coordinate, adds `horzOverride`/`vertOverride`, and writes the result back. Reading `mesh.mesh` gives the filter its own instance, so on the next activation from the pool the code reads UVs it has already scaled. The halving compounds: a quarter, then an eighth, and so on. Falling back to `sharedMesh` would not help, because once the instance exists it is the shared mesh too. So I will store each filter's UVs the first time I see them, in a dictionary keyed by `MeshFilter`, and on every activation clone that stored array before scaling it. Cloning keeps the stored copy untouched. A filter assigned later just gets its own entry on first use.

In the same reset code, `startRotation` takes `transform.rotation.y * Mathf.Rad2Deg`. That is a quaternion component, not an angle, so it is wrong for every spawn rotation but zero. I will read `eulerAngles.y` instead, which is already in degrees.

The test should take a pooled scout and give it a mesh whose UVs span zero to one. It should then enable and disable it twice, checking each time that the UV span is exactly 0.5 on both axes. The span does not depend on the random offsets, so the check holds whichever quadrant is chosen, and it would catch the compounding on the second pass.